Installing the service fails silently or confusingly when the service manager can't be opened or the service can't be created, for example because of missing rights or because the service already exists. Installation should stop immediately and report the actual Windows error, so that failures are diagnosable.

At the moment the install path calls OpenSCManager with SC_MANAGER_CREATE_SERVICE and then CreateService, and it uses both returned handles without checking them. If either call returns IntPtr.Zero, the code carries on. It passes a null handle into CreateService, or it passes a zero serviceHandle into ChangeServiceConfig2 for the description. The real cause, such as access denied or the service already existing, ends up lost or hidden behind a later unrelated failure.

I'll check each handle right after the call that produces it and throw a parameterless Win32Exception. That constructor picks up the last Win32 error, so the message names the real problem, assuming the P/Invoke declarations set SetLastError, which still needs a look. The manager check sits before the try block. That way a failed open doesn't reach the cleanup path with a zero handle, though I should confirm what the finally does. A test should force a failure, such as running without admin rights, and assert that a Win32Exception with the matching native error code is thrown.